Re-preparing a ZATCA invoice or credit note that has already been handled puts it back into the queue in two cases where it should not. An invoice that ZATCA accepted with warnings gets its status reset to READY and loses the WARNING result. An outbox row that a worker is processing right now gets flipped back to READY, so the document can be picked up and submitted a second time while the first submission is still running. Re-running preparation should keep both of these states as they are.

The preparation function writes the UUID, document type, profile and issue time onto pritezo.fwatir_sale. It keeps zatca_status only when it is already CLEARED or REPORTED, and sets everything else to READY. It then upserts zatca_outbox on (invoice_uuid, document_type). On conflict it keeps status and next_attempt_at only when the row is COMPLETED, and otherwise sets status to READY and next_attempt_at to now(). So a sale already accepted with warnings falls back to READY. A row a worker has already claimed as PROCESSING becomes eligible again at once, and a second worker can take it, which probably means a duplicate submission to ZATCA.

The fix is to widen the keep lists. WARNING joins CLEARED and REPORTED on the sale, because I am treating it as a final accepted result like those two. PROCESSING joins COMPLETED on the outbox, for both status and next_attempt_at, so the worker that holds the row finishes with it. I am not adding a new flag or a separate guard function, because the existing CASE expressions are already the policy for which states survive re-preparation. FAILED or other retryable states still go back to READY, and that is what I want. Other code still needs a check to confirm that the WARNING and PROCESSING spellings match what the workers write.

Tests should call the function on a sale whose zatca_status is WARNING and confirm it stays WARNING. They should call it on an existing PROCESSING outbox row and confirm that status and next_attempt_at are unchanged while updated_at moves. Finally, a row that is neither COMPLETED nor PROCESSING, such as FAILED, should still be reset to READY with next_attempt_at set to now().